The wave animation code in the main footer control has a local variable misspelled as "multipier". It works, but the typo makes the swell logic harder to read and search. The variable should be spelled correctly so the code reads cleanly. Behaviour should stay exactly the same.

Inside the loop over crest points, a local float called multipier is set to 5 when j is greater than 0 and less than 3, and to 1 otherwise. It scales newValue before that value is added to or subtracted from the Y of _waves[i][j + 1], with the direction chosen by whether j is even. The only problem is the name. The comments above it already say "five times the step", so a misspelled variable next to them stands out and would trip up anyone searching for "multiplier".

The fix is a rename to multiplier in its declaration and its two uses. Because it is a local, no other code can refer to it and nothing else needs to change. The condition, the values 5 and 1, and the sign alternation all stay as they are. Existing tests of the wave motion, if any, should pass unchanged, and no new test is needed beyond a build and a quick look at the animation.